The screen filter's "less than" condition on numeric and date columns also keeps rows whose value equals the filter value. It should be strict, like the string case. Separately, wildcard ("like") filters misbehave when the pattern contains characters such as '.', '(' or '+'. Only '?' and '*' should act as wildcards.

In the LESS branch, strings use source.CompareTo(what) < 0, which is strict. Numeric and date values instead use the negation of compareNumeric(source, what) and compareDate(source, what). Those helpers are probably the strict "source is greater" checks behind GREATER. Negating a strict greater-than gives less-or-equal, so a row priced 1.5 passes a "less than 1.5" filter. Swapping the arguments to compareNumeric(what, source) asks "what is greater than source" directly. That is strict, and it reuses the same helpers instead of adding a new comparison. The date path has the same cause and gets the same fix. A test with rows at 1.2 and 1.5 and a LESS filter of "1.5" should show the 1.2 row and hide the 1.5 row.

In CompareLike, the pattern goes straight into a regex after only replacing '?' and '*'. Any other metacharacter keeps its regex meaning, so "1.5" also matches "125". Running Regex.Escape first and then turning the escaped \? and \* into . and .* keeps exactly the two wildcards. The anchoring for EQUAL and NOTEQUAL and the case-insensitive matching stay as they are.